The daily login reward misbehaves when the device's language or region changes. The last claim date is written and read back in whatever culture is current, so a change of locale can make the date fail to read. The reward should close until tomorrow no matter which language the player uses.

Today updateLoginReward stores DateTime.Today.ToString() in the current culture, and the login check reads it back with DateTime.Parse, also in the current culture. With a culture like ar-SA, whose default calendar differs, or after the player switches region between sessions, that round trip can go wrong. DateTime.Parse throws on a string it cannot read, and a day/month swap can misread the date. I will write and read the date with CultureInfo.InvariantCulture. For the read I will use TryParse rather than Parse. A date already stored in an old locale format then comes out as DateTime.MinValue, which counts as a login long ago, instead of throwing. getFirstStartTime's long.Parse gets the invariant culture too.

The settings test for claiming should run under ar-SA. It must start the host inside that culture, enter the garage unclaimed, see Day1 marked Today, and claim. Then it checks that the dialog closes and loginDay is 2. A finally block restores the original culture so other tests are not affected.